The Tokyo separate-binding cover export (TokyoBetutojiExOutMain) has test coverage only for the successful fill. Two user-facing behaviours go unchecked. If the user answers Cancel to the overwrite prompt, the existing output workbook must be left as it is. If the source template is missing, the user must get the "no source Excel file" message and no output file may be created. Please pin both behaviours down so a regression cannot slip through silently.

The existing test for this job runs the Workbench with "東京都" and "都知事" and checks that C6 holds the company name, so it only covers the happy path. TokyoBetutojiExOutMain probably asks before overwriting an existing destination and checks that the template at szgSrcFullPath exists first. Nothing protects either branch. It looks like the Workbench's extra constructor argument makes the prompt get answered Cancel, but I'll confirm that against the Workbench itself.

I'll put both branches in one test with two Workbench instances. For the cancel case I write "old" to szgDstFullPath, run the job, and assert that the only message is the overwrite question and that the file still reads "old". That proves the job shows the prompt and then stops without touching the file. For the missing template I build a fresh Workbench, delete szgSrcFullPath inside the run lambda, and call the job. The delete has to happen there, probably because the Workbench sets up paths and copies the template during Run. I then assert that the only message is the missing-file one and that no destination exists. Matching the message arrays exactly also catches any extra prompts.